The Redsys payment plugin spells out protocol values as raw literals in several places. The pre-authorization transaction type is "1" in RedsysDefaults and in the manager, and attempt states such as "Failed" and "AmountMismatch" are typed out as strings. A typo or a drifting value would go unnoticed. Each of these values should be defined once and referenced everywhere, with no change to the values sent to Redsys or stored.

Right now RedsysDefaults.TransactionTypeAuthorize returns the literal "1", and GetTransactionType in the manager returns its own "1" or "0". The controller and services pass "Failed", "AmountMismatch" or nameof(RedsysPaymentState.Failed) as attempt states. That last one only works because the enum member's name happens to equal the stored string. I'm pointing all of these at named constants in the Domain.Api namespace, which means importing it in RedsysDefaults. The switch case on attempt state needs a compile-time constant, so the Failed value has to be a const, not a property.

UserAgent currently builds "MelveVo-1.0" by formatting decimal.One with the invariant culture. That is just a roundabout literal, so I'm writing the string directly and dropping the System.Globalization import. A test should pin the exact values: pre-authorization "1", sale "0", and the user agent "MelveVo-1.0". It should also check that the pending-attempt Failed and AmountMismatch states are unchanged, so stored attempts still match.